The address applet code is hard to read and maintain. Local variables holding an IAddress carry an "int" prefix that suggests an integer, which is misleading next to real integer keys like intAddrKey. One loop declares a visibility local it never uses. Two result codes, 1219032 and 30801, are written as bare numbers even though named constants exist for them. Please tidy these spots so names match what they hold, dead locals are gone, and error codes are referenced by name, without changing any runtime behaviour.

Right now three places fetch the address component with this.CompList.GetByID(CMPNT_ADDRESS) and store it in variables called intAddrForTab or intAddress. The prefix reads as "integer", and in LoadAddress it sits right beside the integer parameter intAddrKey, so the line `intAddress.AddressKey = intAddrKey` reads like one int assigned to another. I'll rename these to addrForTab and address. These are locals only, so the renames stay inside this file.

In LoadAddress the object is cast to IComponent just to call LoadByKey. If IAddress already exposes LoadByKey, probably by inheriting IComponent, then calling it directly on the address is clearer and does the same thing. That still needs a check: if IAddress does not inherit it, the cast has to stay or the build breaks. The visibility-setting loop over controls.Keys reads controls[ctrl] into a local `visibility` and then indexes the dictionary again instead of using it. I'll delete the local rather than use it, because the null check on ctrl comes after the lookup and the assignment already does its own lookup.

For the magic numbers, the catch for an unknown bound type builds a Result with 1219032, and the Dataminer tab handler compares result.Code to 30801. I'll use AddressAppletErrorCode.BANNEDType and DataMinerTab.NoVisibleTabs in their place. The name BANNEDType is unclear for an "unknown type" error, but it is the existing constant, and renaming it is outside this cleanup. The main risk is that these constants do not hold exactly 1219032 and 30801. I need to confirm both values, and that the types compare cleanly with result.Code and the Result constructor. Otherwise the swap would quietly change which errors get turned into success with a message box. The comment above the check still cites 30801 literally, which is fine as documentation as long as the values match.

A test should pin the behaviour. When the Dataminer step returns the no-visible-tabs code, the message box opens and the result becomes success. A binding to an unknown type should still produce an error result with the same numeric code and message. LoadAddress should set AddressKey before loading and still load by that key.